The log cleanup routine decides whether to write its "Cleanup triggered for" messages by casting the current log level to an integer and comparing it with bare numbers such as 3 and 4. A reader cannot tell which verbosity those numbers stand for, and the checks quietly break if the level definitions are ever reordered or renumbered. Express these checks in terms of the named log priority levels, so the intent is obvious and stays tied to the real definitions. What gets logged at each level during cleanup should stay exactly as it is now.

The cleanup code deletes expired log files in several branches. After each delete it may write a "Cleanup triggered for" note through writelogmessages. Each per-file note is guarded by `(int)(Log.LogLevel) >= 4`. The closing summary line, which reports the retention days from Log.Log_Cleanup_Days, is guarded by `(int)(Log.LogLevel) >= 3`. Every comparison casts the level to int and tests it against a literal. Nothing at the call site says what 3 or 4 mean.

That is the real problem. The thresholds stand for named verbosity levels, but the cast hides the link. If someone inserts or renumbers a value in the priority enum, these checks keep compiling and start firing at the wrong verbosity. Nobody would notice until the cleanup output changed. Log.LogLevel already carries the priority type, which is why the cast was needed at all. The cleaner fix is to compare it directly against named members of LogPriority. C# supports relational operators on values of the same enum type, so `Log.LogLevel >= LogPriority.Trace` and `Log.LogLevel >= LogPriority.Full` read naturally and need no cast.

LogPriority lives in SolvaVex.Core.Constructs, so this file needs a using directive for that namespace. I could fully qualify each reference instead, but there are seven comparisons and a single using keeps them short. Another option is to pull the numbers into local constants. That would still copy the enum's values by hand and leave the same drift risk, so I prefer comparing against the enum itself.

The key point is keeping behaviour the same. I am mapping 4 to LogPriority.Trace and 3 to LogPriority.Full. That matches the reading that the per-file detail is the most verbose output and the summary appears one level below it. Before I commit, I need to open the LogPriority definition and confirm that Trace really has the underlying value 4 and Full has 3. If they differ, this edit changes which levels produce output. I also need to confirm that Log.LogLevel is declared as LogPriority and not some other enum or an int. Otherwise the direct comparison will not compile, or it will compare across types in a way I do not intend.

There are seven sites in total: six per-file delete branches and one summary. All of them should get the same treatment, so no stray numeric comparison is left that could drift on its own. I should also scan the rest of the file and the project for other `(int)(Log.LogLevel)` casts. I will convert them separately if they exist, since this pass is about the cleanup routine. The deletes themselves, the message text and the exception handling through writelogexceptions all stay as they are.

A test should fix the level boundaries. With the level set to Trace, a cleanup run that deletes a file should write both the per-file note and the retention summary. At Full, only the summary should appear. Below Full, neither should appear. A small test that asserts the numeric values of LogPriority.Full and LogPriority.Trace would also be useful, because it would catch a future reordering of the enum.